Two grid editing commands misbehave. Merging a selection of whole rows gives the wrong result: selected rows should merge column by column, with no merging across columns. Inserting columns also swaps out the cells the new column already gives each row, when it should reset them in place.

In the span loop of the merge code, a local named rows holds the selected rows. VB is case-insensitive, so Rows(r) binds to that local and not to the grid's row collection. The check then indexes into the selection itself and compares it with itself, so it never tests grid row r. The fix is to qualify it as Me.Rows(r). I prefer that to renaming the local, because renaming would touch more lines. The test should select rows 3 and 4 directly, merge, and expect RowSpan 2 with CellSpan 1 at column 1.

In column insertion, Columns.Insert probably already puts a cell into each row at that index. The loop then throws that cell away and assigns a fresh GridCell, which may lose whatever wiring the inserted cell had. I will take the existing row.Cells(index + i) and, outside VirtualMode, clear its attributes and value as before. Other callers that assign new cells after an insert still need a look.